When this web service test console app fails, for example because the NUM_MSGS or MSG_SIZE setting is missing or malformed, it prints only a stack trace with no exception type or message, and the process still exits as successful. Failures should be readable and should give a nonzero exit status.

Right now the catch around the whole run writes only e.StackTrace to the console. When int.Parse rejects a missing or non-numeric NUM_MSGS setting, the operator sees a list of frames but no exception type and no message saying what went wrong. The handler also swallows the exception and lets Main return normally, so a script or CI step running this harness probably sees success. Printing e itself gives the type, message, inner exceptions and stack trace together. Setting Environment.ExitCode to 1 marks the failure without rethrowing, so the Console.ReadLine pause that holds the window open stays in place.

The comments that mention "the stack trace" need updating to say the error is printed. Redirected stdin makes ReadLine return right away, and the exit code holds in that case as well. A test should check that a missing NUM_MSGS value produces output containing the exception message and an exit code of 1.